The item button code looks up its "InfoPrice" child into a local named `t1` in two places, which says nothing about what it holds. The same kind of naming problem appears elsewhere, for example a curve field whose name suggests a position when it holds a direction. Local names should say what they refer to, and behaviour must not change.

In `ItemController`, `Start` looks up the child transform "InfoPrice" and, if it exists, takes its `TextMesh` as `PriceText`. It then calls `Prepare` and `SetItemlevel(itemLevel)`. The per-frame block guarded by `diamondlvl` repeats that same lookup. Both places store the transform in a local called `t1`, which gives no hint of what it is. I am renaming it to `infoPrice` so it matches the child's name and reads clearly where `GetComponent<TextMesh>()` is called on it.

This is a rename only. The null checks, the order of the calls and the per-frame reread all stay the same. I am not pulling the duplicated lookup into a shared helper, because that would change the structure beyond a naming cleanup. The same kind of rename goes into `CurvatureManager`, where the field is only ever set to -1 or 1 and is used as a sign. There is no behaviour to test. The project compiling, and the price text still showing, is enough to check.